The section picker for the end tee on the ULBranch_DC connection offers the wrong kind of shape. Right now it lists HSS tube sections only, so a user designing this connection cannot choose an actual tee section for the end tee connector. The picker should list tee shapes instead. That way the part the user picks matches the component being designed, and tube sections that make no sense for an end tee drop out of the list. The documentation for the picker should describe it the same way.

The constructor builds a set of article collection factories, most with a predicate that filters catalogue entries by key. For mArticleFactoryULBranch_DC_EndTeeSection, the predicate looks up each item in mDatabase.Sections and keeps it only when its Shape equals SectionShapes.HSS. The comment above it says so, and so does the summary on ULBranch_DC_EndTeeSectionArticleContent, the handle 244 content provider, which calls it a tube-only list. An end tee connector is a tee, though, so the filter looks like it was copied from a tube-related factory and never adjusted. Users end up seeing HSS shapes where they expect tees.

The fix is to compare against SectionShapes.T instead of HSS. I'm keeping the existing pattern, a single-value equality check inside the factory predicate, because the neighbouring material factories filter the same way. Broadening it to accept more shapes isn't what the component calls for. I'll also update the inline comment and the XML summary for handle 244 to say the list is tee-only, so the docs match what the code does. The material factories next to it stay as they are, still filtered to MaterialTypes.Steel.

A few things still need checking. Does the section catalogue actually contain entries tagged with SectionShapes.T? Do any design calculations or saved models assume the end tee section is an HSS? Do other connections have the same copy mistake? A test should build the handle 244 collection against a catalogue holding both HSS and T sections, and confirm that only the T entries come back.